When an SGUIBind object binds only its left or only its right edge, the opposite edge comes from the transform's local scale. A clipping panel with no widget keeps its width in the clip range instead, so its other edge lands in the wrong place. Single-edge binding should keep a panel's real current width.

Right now, binding only Side.Left sets screen_right to screen_left plus transform_.localScale.x. Binding only Side.Right does the mirror of that, subtracting the same scale from screen_right. That scale stands for width on a widget. A panel with no widget probably keeps a scale of about 1, though, and its visible width is the z of panel_.clipRange. So for a clipped panel the derived edge ends up one unit away instead of one panel-width away, and everything computed from the two edges afterwards is off.

I'll work out a cur_width once, before the branches. It is panel_.clipRange.z when widget_ is null and panel_ is not null, and the local scale x otherwise. Both single-edge branches then use it. Both edges bound and widgets are left as they are. The case with neither a widget nor a panel still falls back to the scale. A test should bind only the left edge of a widget-less clipped panel, then only the right edge, and check that the span equals clipRange.z.